The Swrve energy analytics report the wrong split between seeded (granted) and unseeded (bought) energy spent whenever the event fires before CurrentEnergy is updated. The split should come out right whatever the call order. Separately, the scene-attempt progression event crashes when the Swrve component or its SDK is not available. It should just not send the event in that case.

SendSwrveEnergyEvent works out the seeded pool as CurrentEnergy minus the stored unseeded total. Its doc comment warns that CurrentEnergy must already hold the new value, so callers that fire the event before updating energy get the wrong seeded figure. That skews the seeded and unseeded spent numbers worked out from it. The method already receives oldValue, which is the balance before the change. Deriving seeded from oldValue minus unseededEnergy gives the pre-change pools directly and takes away the dependence on ordering, and that seems to be what the spend split needs as its starting point anyway. I'm choosing this over checking every caller's order, which would stay fragile. The doc comment needs updating to match. The unseeded total is still clamped at 0 as before. A test should call the method with CurrentEnergy set to both the old and the new value and check that the spent split is the same both times.

In the scene-attempt tracking, SwrveComponent.Instance.SDK.NamedEvent is called without any check. I'll guard it on both Instance and SDK being non-null so the event is skipped instead of throwing. The analytics string update before it still runs either way.